The feature pages each compare service replies against their own status-code type: ResponseCode.OK, ResultCode.Ok, CoreDStatusCode.Success, nested enums, and so on. Keyword redemption and the other features should test success against one shared domain code. That keeps them consistent and lets them build against the current domain layer.

In the keyword feature, the GetPoints callback runs on the main thread and checks getPointsResponse.Code against ResponseCode.OK. The inbox, events, activity and locations features each do the same check against a different enum or nested type, while the scanner checks against ResponseCode.Successful. That scatter is the real problem. The reply types now appear to share DomainResponseCode, so the old names probably no longer describe the Code property, and a mismatched comparison either fails to build or tests the wrong value. I'll switch the check to DomainResponseCode.Success, matching the other features. I won't add an IsSuccess-style helper here, since every sibling feature compares the code directly.

The success branch's contents stay the same: it dismisses the modal first, with the follow-up in the dismissal callback. Only the condition changes. The XLabs.Forms.Pages using is unused here, so I'm dropping it along with the other stale imports. I should check that ElteVan.Domain, already imported, exposes DomainResponseCode. A test should confirm that a Success reply reaches the confirmation path and any other code does not.